Trim the game test suite so it checks only what a player can see through the game's own UI and data, without leaning on extra test-side hooks. The language-pack switching test in the data tests no longer fits that scope and should go.

The data test that covers language switching does several things. It loads the "Langs" table through LangPack.LoadLocalTable and assumes the default language is ENG. It then reads "AlertWarningLackGold", switches to KOR with ChangeLangType, and checks that the two strings differ and that PlayerPrefs holds the new "LangType" value. That ties the suite to the contents of the language table, the default language, and how the choice is stored, none of which a player reaches through normal play. The same clean-up drops the attendance, ad-cooldown and sound-switch tests. Alert checks elsewhere move from LastText to reading AlertManager.Instance.m_label.text, the label itself.

I am deleting this test outright rather than rewriting it against another hook, because a narrower version would still depend on table contents. The alert assertions in other tests still call LangPack.Get, so lookups stay covered indirectly. The other tests in this file, such as SecureVarKeepsTheValueItWasGiven, stay as they are. Nothing else in this file should need to change.